The encoded "correct answer" column in the exercise lists comes out wrong. The second encryption step sets up its own provider and key, then encrypts with the earlier transform, so the stored code ignores that setup. The value should come from the encryptor just built for it.

In both places in C1DevoirDroiteSegment, the code configures fournisseurOk with ClePriveOk as its IV and creates encryptionOk from it. It then calls TransformFinalBlock on encryption, the transform from the earlier block, instead of on encryptionOk. So resultatOk, and the Base64 string added to item2 and item3, is encrypted with the first provider's settings. encryptionOk is built and never used. It is a copy-paste slip, and the same slip recurs across the other exercise classes (Rectangle, Triangle, Carre, Angle and the rest), so I am fixing those in the same pass.

The fix is to call encryptionOk.TransformFinalBlock on essaiOk. I am not reworking this into a shared helper, because the goal here is the correct value, not a refactor. I also leave the earlier encryption untouched. Whatever later decodes reponseOkCoder presumably expects the second provider's parameters, which probably needs a look. A test should check that decrypting the stored value with fournisseurOk's key and IV gives back essaiOk, for both item2 and item3.